The icon column in the Channels table, and in several other tables, is declared with a column type that does not fit how it renders. It is formatted into HTML image markup and drawn with the 16px image collection. The icon columns should all render their item icons the same way.

Today the Channels icon column is created with GridColumnType.BooleanCheckbox. Yet its ImageType value goes through ImageTypeToHtmlStringFormatter, and AllowHtmlDraw is given UiGlobals.ImageStore16.ImageCollection. A checkbox column type probably asks the grid for a checkbox editor, so the HTML string the formatter builds likely never shows as an icon. The Devices, Networks and SharedChannels views use GridColumnType.Image instead. The Directories view calls the overload that takes no column type at all. None of these match what the formatter actually produces, which is HTML text that references images. The fix is to declare every one of these columns as GridColumnType.SimpleHtmlText, so the declared type matches the formatted content.

I am changing only the type argument. Width, caption, FormatWith, AllowHtmlDraw and the fixed width all stay as they are. Directories also keeps Search(false) and Sort(false). The comments say the hidden SourceGuid column in Channels can still be searched, and that Networks sorts its icon by ItemType. I still need to check that this sorting and searching behaves the same under the new type. A test should check that each icon column resolves to the HTML text editor and draws the expected image for a known ImageType.